Several local-visitor behaviours misbehave. The camera target's offset animation never quite reaches the requested offset. When visibility is toggled several times with different delays, an earlier request can finish last and leave the avatar in the wrong state. Walking out of a voice subzone does not drop the visitor from that subzone's voice channel. And when the visitor leaves while inside a subzone, the enclosing zone is never told the visitor has gone. The camera should land exactly on its target, the most recent visibility request should win, and zone and voice state should stay consistent with where the visitor actually is.

The camera-target coroutine runs a fixed number of frames and on each one calls Vector3.Lerp from the current localPosition toward targetOffset with a constant factor of deltaTime, which is 1/animationFrameCount. That gives an easing curve that never reaches the target, so the offset stops short. I'll capture the starting offset once and lerp from it with a factor of (frameCount + 1) * deltaTime, so the motion is linear and the last frame uses a factor of exactly 1. Another file change applies the same idea to the free-look orbit zoom.

SetVisiblity is async void and waits on Task.Delay(delayMs) before touching the renderers. Two overlapping calls can finish out of order, so an older one may overwrite a newer one. Cancelling tasks would be heavier than needed here. Instead I'll bump a counter on every call, keep the value locally, and after the delay return early if the counter has moved on. That way only the latest request takes effect.

For zones, the leave path joins the parent zone's voice channel with false, which probably means leaving it, when a subzone is active. It only notifies OnLocalVisitorSwitchZoneState and LocalVisitorColliderExecuteEvent in an else-if. A visitor inside a subzone is also inside its zone, so both should run, and I'll turn the else-if into a plain if. In the trigger-exit handler, the branch that is probably for zone colliders clears _currentZone, but nothing handles subzone colliders. I'll add an else that looks up IVoiceSubzone on the collider and, only if it is the current subzone, makes the same JoinToChannel call with false and clears _currentSubzone. Comparing against _currentSubzone matters, because exiting an unrelated subzone must not drop the active channel. Tests should check three things: the camera offset equals the target after the animation, the last visibility call wins even when it has the shorter delay, and leaving a subzone both clears it and triggers the voice-channel call.